A tuning session currently keeps nothing of the session's index list (the AvaiableIdxList_Disp block). Scenarios point at indexes only by ID, so once a session is read the lab cannot say which index objects a scenario uses. Index commands sent back to the engine (new index, modify index, modify index status, save index to AIM, and the default save) also go out without the index list, so index work started from the lab is lost or incomplete. The session should carry its indexes through reading, copying and writing, and let callers look up a scenario's indexes.

The session class holds settings, tags and a `ScenarioList`, and its reader handles elements such as `LabXML.C_XMLTAG_Scenarios` and "CustomTestRun". The index list element, `LabXML.C_XMLTAG_AvaiableIdxList_Disp`, is not among them, so it is dropped when a session is loaded. A scenario's `IndexReferences` hold only IDs, and with no list of index objects on the session those IDs cannot be resolved. The writer cannot send the list back either.

I will keep the indexes once, on the session, as a `List<TIndexObject>`, and give it a lookup `GetIndexes(Scenario)`. It walks the scenario's references in order and finds each `TIndexObject` by ID. This matches how the engine data is shaped: one list per session, with scenarios referring to entries by ID. Copying index objects into every scenario would duplicate them and let copies drift apart. I use a plain list rather than a dictionary keyed by ID because it keeps the order the engine sent, which matters when the list is written back. The linear `Find` costs little for index lists of this size. The lookup returns an empty list for a null scenario or null references, and it skips IDs with no matching index instead of throwing, just as `ScenarioIDsToNameList` already skips unknown IDs.

The list is created in the constructor so callers never see null. Reading resets it, returns at once for an empty element, and otherwise loops on depth, passing each `LabXML.C_XMLTAG_IndexObj` element to `TIndexObject.FromXML`. I still need to check where `FromXML` leaves the reader. If it moves past the end of the index element, the depth loop could skip a sibling or stop too early.

Cloning uses `MemberwiseClone`, so without extra work a clone would share the list with the original. I will give the clone its own list, as is already done for `Tags`. The index objects themselves stay shared, the same as the tags. That is a shallow copy, and anyone who changes an index through a clone should know it.

On writing, I will emit the index block only when the list is not empty and the command is `LabNewIndex`, `LabModifyIndex`, `LabModifyIndexStatus`, `LabSaveIndexToAIM` or `Default`. Other commands, such as saving user data, stay as they are, and the engine is not sent a list it does not expect. The block goes after the user data and before the scenarios. I should check that the engine side accepts that order. In the action enum elsewhere, `LabPerformValidation` is no longer the last entry and more lab actions are added there, while session-status names are added to a separate status enum. That does not change these conditions, but anyone who maps actions to payloads later should check that mapping.

Tests should cover these points. A session with indexes should round-trip through write and read with count, IDs and order intact. An empty index element should give an empty list, and the elements after it should still be read. `GetIndexes` should keep reference order and drop unknown IDs. A null scenario, or one with null references, should give an empty result. Changing a clone's list should leave the original unchanged. Finally, the block should be written for the five listed commands and left out for any other command or when the list is empty.